The test suite has the same small helper for rendering a control into a bitmap copied into more than one test class. The tab and settings tests and another test class each carry their own private version. This duplication should go away. There should be one shared way to capture a control's pixels, used by every test that checks painting. Then any fix or tweak to how controls are captured happens in one place, and the copies cannot drift apart.

TabAndSettingsTests has a private static Paint(Control) that makes a Bitmap the size of the control and calls DrawToBitmap over its full rectangle. The tab test calls it several times, each time checking gradient colours or the right edge of the title as TabText, ForceFixedWidth, TabWidth and TabHeight change. Another test class has a byte-for-byte identical private Paint used for its panel rendering checks. The test project already has a static Host helper that the panel tests use through Host.Show. That is the natural home for a public static Paint. I could have made a shared base class for the test classes, but that adds an inheritance link just for one method. The project's existing convention is to route such helpers through Host, so I follow it.

The helper's body moves unchanged into Host. Then I delete both private copies and point every call site at Host.Paint. Callers already wrap the result in using, so disposal stays with them. The bitmap still uses the control's current Width and Height. Tests that resize a tab before painting therefore keep their behaviour, because nothing about the rendering changes. No new test is needed. The existing pixel assertions on gradient colours, title colour and right-edge widths should pass exactly as before, and that proves the move changed nothing. Any other test class that still has its own Paint copy probably deserves the same treatment and needs a look.